Floating text fades out by lowering its alpha, but the fade isn't smooth. The alpha can overshoot past zero and snap back to nearly opaque, so text flickers instead of disappearing. Alpha should drop steadily across the fade period and never wrap.

The fade branch runs once activeTime passes MaxTime * 0.25. It then subtracts (byte)(512.0 * (MaxTime * 0.75) * elapsed seconds) from textColor.A. That rate is wrong in two ways. It multiplies by the fade duration instead of dividing by it, and it uses 512 instead of the full alpha range of 255. As a result, the accumulated steps can exceed the remaining alpha. Byte subtraction in unchecked code then wraps, and alpha jumps back toward 255.

I'll make the rate 255 / (MaxTime * 0.75) per second, so the full range is spent over the fading span. Each step truncates toward zero. Over a fade of MaxTime * 0.75, the steps therefore sum to at most 255 and the byte never wraps. This probably assumes the branch stops running once activeTime reaches MaxTime, which I should confirm. I'm keeping the byte arithmetic rather than tracking alpha as a float. The trade-off stays: a frame whose step truncates to 0 leaves alpha unchanged that frame. With very short frames or a long MaxTime, the fade can therefore stall or end above zero, and I'll update the comment to say so.

A test should step through the whole fade window at a fixed frame time. It should check that alpha never increases from one frame to the next and that it stays within range.